In SpecialLimboHandAct, moving the hand upward is bounded by the downward soft boundary, not its own setting. Changing the upward soft boundary in the inspector has no effect on how far the hand rises. Upward reach should respond to the upward boundary, so designers can tune up and down separately.

The soft mapping builds a target delta from m_boundaryCenter. The horizontal part scales m_horizontalSoftBoundary and the downward part scales m_downwardSoftBoundary, each by its percentage. The upward part, upwardDelta, also multiplies upwardDeltaPercentage by m_downwardSoftBoundary. That looks like a copy-paste slip from the line above. Whenever yAxis is not negative, the hand's vertical reach is really the downward extent mirrored upward, and m_upwardSoftBoundary is ignored in this expression. The fix is to scale upwardDelta by m_upwardSoftBoundary, matching how the other axes pair each boundary with its own percentage. Nothing else changes: the hard world-space limits applied afterward still clamp the result.

One edge case is the serialized value of m_upwardSoftBoundary. If scenes never set it, it may be zero or stale, and upward movement would collapse or jump once it is actually used. That needs checking in the prefabs. A test should hold all other inputs fixed, set different upward and downward boundaries, feed a positive yAxis, and check that the delta's y equals the center plus the upward boundary times the percentage.